Our page view models show alerts by casting their `View` to a `Page`. Some use `((Page)View)` and others use `(View as Page)`. This ties every view model to the concrete Xamarin page type, so we cannot drive a view model with a fake view in tests. It also means a view that isn't a `Page` fails only at runtime, either with an invalid cast or with a null reference. I want view models to ask their view to display an alert directly, with no cast. Behaviour must stay the same: the same titles, messages and buttons, and confirm dialogs still return the user's choice.

Today the login view model and the other page view models all reach the dialog API the same way. They take the `View` they hold, cast it to `Page`, and call `DisplayAlert`. They do this for the non-existent-user, incorrect-password and generic-error paths, the missing-salt guard, the failures when saving the user, gym and login records, and the "I forgot" prompt. The `View` reference itself evidently doesn't expose `DisplayAlert`, which is the whole reason for the cast. The two cast styles fail differently. A hard cast throws, while `as` yields null and then a null-reference exception on the call.

The fix belongs in the view contract, not at the call sites. The declared type of `View` should probably offer `DisplayAlert` with the same shapes `Page` already has. One shape takes title, message and a single button and returns a plain task. The other takes accept and cancel buttons and returns a `bool`. Concrete pages probably satisfy this without new code, because they inherit those methods. Each call site then just drops the cast. I could instead put a helper on the base view model that does the cast internally. That hides the coupling rather than removing it, and a fake view still couldn't be used, so I'd rather widen the view abstraction.

I have to keep both overloads. The message-deletion flow and the booking confirmation branch on the returned `bool`, and the waiting-list prompt stores it. Several calls pass `null` as the title, so the contract must accept a null title the way `Page` does. Every view model that casts has to be updated in the same pass, including the booking, message, files and home-style pages. After that, any `Page` import that was only there for the cast can probably go. The base type that declares `View`, and any interface it implements, still need a look so the member exists there. Separately, in the barcode fetch, the decoded byte array is named `base64Stream` even though it holds bytes and not a stream. I'll rename it `barcodeBytes` while I'm there.

A test should construct the login view model with a fake view that records alerts. Given a `NotFound` result on the first step, it should check that one alert is shown with `Strings.NON_EXISTENT_USER` and that `IsIdle` is true. A second test on message deletion should make the fake return false from the two-button alert and confirm that no deletion request is sent.